One interaction script still reaches the facade through the fully qualified `App.Main.AppCore.Facade` everywhere: camera moves, progress-bar notifications, guide show/hide and the proxy lookup. Sibling interaction widgets and the Homeland scripts use plain `AppCore.Facade`, so this file reads inconsistently and is noisier to scan and search. I want every facade access in this file in the short form, matching the rest of the codebase. Behaviour must not change: the same notification names, the same arguments and the same timings.

Every facade call in this script uses the full `App.Main.AppCore.Facade` path. That covers several groups of calls. The camera move sends "scenecameracmds_move_to_point" with a 0.6f duration, and a 0.6f-delayed invoke then shows the progress bar, initialises its reaction effect and looks up `ProgressBarProxy`. The landing callback updates the progress bar and triggers its reaction effect. `PlayDisappearDog` hides the bar, and `PlayCharacterEFandAudio` plays the interaction character. The guide helpers send the show-drag-guide and hide-guide notifications. All of it works. The problem is only how it reads: the neighbouring widgets and the Homeland code are being moved to bare `AppCore.Facade`, and this file would stay as the outlier.

I intend a purely mechanical rename: strip the `App.Main.` qualifier from each call and nothing else. The notification strings stay exactly as they are. So do the argument lists (the `ProgressBarReactionEffectType.通用UI拖尾反馈01` values, the guide start and end offsets, the `currentMoneyPos[0].position` target) and the 0.6f delays. The result must be byte-for-byte the same calls, only spelled shorter.

Other widgets in this feature are also switching from older command constants to constants such as `GuideCmds.HIDE_GUIDE`, and from `ProxyNameStatic` to `SceneCameraProxy.NAME`. I am deliberately not doing that here. Mixing a namespace cleanup with a change of command identifiers would make the edit harder to review. It would also tie this file to whether those constants resolve to the exact strings used today, which I would have to verify first. Keeping the literals means the only thing that can go wrong is name resolution.

Name resolution is the real risk, so it gets the closest look. For bare `AppCore` to compile, the file needs a `using App.Main;`. The sibling throw-control widget adds exactly that, so I need to check whether this file already has it and add it if not. There is also a subtler hazard. C# searches the enclosing namespaces, `Hotfix.ChineseCharacter.CharacterLearning...` up to `Hotfix`, before it looks at using directives. If any type or namespace called `AppCore` exists along that chain, the short name would silently bind to it rather than `App.Main.AppCore`. I should search the hotfix assembly for such a symbol. The other files using the short form inside the same namespaces suggest there is none, but that is an inference.

Nothing else in this file needs to change. The hint callbacks keep their early return when `currentMoneyPos.Count == 0`. `JudgeIsGameOver` keeps running only after the flight completes. The delayed progress-bar setup still relies on `RefSObject` through `ChineseCharacterUtility.Invoke`. The companion edits in other files belong to the same sweep, and they should each get the same check that the using directive is in place.

Verification is mostly the build itself: a clean compile of the hotfix assembly with no ambiguous-reference errors proves the names resolve. Beyond that, a playthrough of this interaction should confirm three things. The camera still moves to `CameraPointTF` and the progress bar still appears after the 0.6-second delay. Each landed jar still advances the bar with its reaction effect. The drag and gesture guides still show and hide as before. If there is any harness that records outgoing facade notifications, the sequence of names and arguments before and after should match exactly.